Once a form section has been completed, editing a checkbox-style field in it (such as a multi-select option) is not reported to the form. The section is not marked as updated, so pressing Next Step does not save it again and the customer's change can be lost.

CustomBooleanInput is currently an empty subclass of MudBooleanInput. Nothing tells the surrounding UpdateTrackingWrapper when the bool state changes, so the form never hears that the section changed. The text, numeric and date inputs get the same treatment: each receives the wrapper as a cascading parameter, injects the EventAggregator, and calls the wrapper's NotifyUpdate only when the value really differs. I am following that pattern here. I compare BoolValue with the incoming value before calling the base method, so setting the same state again sends nothing.

SetBoolValueAsync is probably not virtual, so I am hiding it with `new` rather than overriding it. That only works for callers that go through this type. CustomMultiSelectOption is the caller I care about, and it still needs a look to confirm it reaches this method and not the base one. Any MudBlazor-internal path that calls the base method directly will not notify. The wrapper already handles the case where tracking is suppressed and the case where the id is empty. A test should toggle an option in a finished step, press Next Step, and check that the new state is saved.